The command that builds the tree filters for the stakeholder-linking dialog no longer compiles after the operator enumeration used by filter conditions was renamed. It still refers to the old mixed-case member names for the "and" and "or" combiners, so every condition that chains to the previous one breaks the build. That blocks the whole component and every dialog that uses these filters. The filters should build again and behave exactly as before. Packages should still hide once all their stakeholders are linked. Stakeholders that are already linked should still drop out even when their type matches.

This file builds two filters. The package filter keeps a package if any element in its hierarchy has the Stakeholder stereotype, combined with And and a negated "ElementChildrenContainsAllIdsIn" check against the linked child ids. The stakeholder filter allows packages, the dialog's type filter patterns, or the Stakeholder wrapper type, chained with Or. It then adds a negated "ElementHasIdIn" check with And, so already linked stakeholders are excluded. All three chained sub-conditions name Operator.And or Operator.Or, and those members now exist only as Operator.AND and Operator.OR. That mismatch is the whole problem.

The fix is to switch each reference to the uppercase members and change nothing else. I considered adding aliases or keeping the old names on the enum, but that would leave two spellings for one value. The goal-linking and test-case commands, and the block command's package condition, are switching to the uppercase names in the same way, so this file should match them. The sub-conditions that pass no combination operator stay as they are. So do the Negate flags, parameters, order and predicate types, because the evaluation order is what the comments in this file depend on. I should still check whether the enum also renamed anything else, such as a default value, that the filter evaluator or serialized filter definitions rely on.

A test should confirm that the filters keep the same meaning. One linked stakeholder should be hidden while its unlinked sibling stays. A package whose stakeholder children are all linked should disappear. A package holding at least one unlinked stakeholder should remain visible. The filters should still come back with the element filter first and the package filter second.